Importing a file whose rows have more value columns than the received-values table was prepared for fails, because the row is written to a column that does not exist. Import also breaks when that table was never set up. Imports should accept such wider data instead of aborting.

Right now the import loop builds a column name "C" plus the one-based index for each value, then assigns into row[colName]. If m_RecValues was initialised with fewer columns than the incoming data has, that assignment throws. At the end of the method before InitRecValuesTable, ApplyImportedValues(data) runs no matter what. If m_RecValues was never created, probably because InitRecValuesTable was not reached for this import path, that call can fail too.

My fix is to check m_RecValues.Columns.Contains(colName) just before writing each value, and to add the column through AddColumn when it is missing. That way the table grows to fit whatever width the data has. I prefer this to sizing the table up front in InitRecValuesTable, because the width is only known once each row is parsed. I also guard ApplyImportedValues so it only runs when m_RecValues is not null. I still need to check that AddColumn creates a column that takes double and DBNull the way the existing ones do. A test should import rows wider than the initial column count and confirm the extra values land in the right columns, with empty fields stored as DBNull.